The Look debug dump omits the HUD scoring state, so round-flow tests cannot check it. They need to assert how many round-win markers each player's score row shows, and whether the flying point is active and where it is. The dump should report both in one readable line.

Look builds a text snapshot of the battle. It has a line per core with thrust, speed, power and clone status, then the free blocks grouped by name. Nothing in it covers the GameHUD. The new rounds tests want one compact string check, such as "hud markers shown 0 1 0 0", rather than walking sprite renderers by hand in every test. I'll fetch the HUD with FindObjectOfType<GameHUD>(). For each of hud.ScoreRows I count the child SpriteRenderers that are enabled and join the counts with spaces. When hud.Point's game object is active, I append ", point at " and its transform position.

Counting enabled renderers, and not the child objects, matters. The markers probably stay in the scene and are only hidden, so a child count would not change. A test should pin down two things. A round with no winner shows all zeros and no point. After the point has landed, the winner's row shows exactly one marker. This assumes a GameHUD exists whenever Look is called. If it can be called outside battle, that probably needs checking, since hud would then be null.